Sorting a custom query's objects by a property fails as soon as two objects share the same sort value, or the query returns the same id twice. An exception is thrown and the whole report stops. Such ties are normal data, so objects with equal sort values should stay in the list and keep their original query order. Separately, the period tag's full-id option should be resolved with the current scope and parameters, not read as a bare literal.

When a SortBy option is present, the code builds a SortedDictionary keyed by the sort property value, or by the id itself when the property is null, and returns its Values. SortedDictionary.Add throws on a duplicate key. So two ids with the same sort value fail, and so does one id appearing twice in objectIdsFromQuery. A null-valued id whose name happens to equal another object's property value fails the same way. The existing comment already admits the problem.

I'll collect the pairs into a plain list of key/value pairs and then order them by key, projecting the values into a list. LINQ's OrderBy is stable, so ties keep the order the query returned them in, which is the least surprising result. OrderBy also uses the default string comparer, which I believe is the same comparer the SortedDictionary used, so the relative order of distinct keys should not change. I'm keeping the fallback of sorting by the id when the property value is null. For this I need System.Linq imported.

In the period calculation, fullId comes from the single-argument GetParameterValue. Elsewhere there is an overload that takes scope and parameters, and it probably resolves references against the current context. I'll call that overload here, but I still need to check that it behaves like the simple call when nothing needs resolving.

Tests should cover duplicate sort values, a repeated id, and a null property mixed with valued ones. Each should check that no exception is thrown, every id is kept, and ties stay in their input order. Another test should check that fullId picks up a parameterised value.